The report option windows, including ContLevelWin, still get their shared globals and helpers from ReportFunctions.Functions. That covers the temp path, user number, location label and the invalid-printer notice. Those members are now expected to be reached through ZipCodes.Functions, and these windows need to follow that move so the project keeps building. The windows also need to be able to have their class definitions split across more than one source file. Nothing the user sees should change: default CSV names, the save dialog's starting point, the printer error message and the location caption should all behave exactly as they do now.

ContLevelWin reaches into ReportFunctions.Functions in four places. EnableDisableControls uses it to build a default CSV name from GLOcTEMPPATH, "REP", GLOcUSERNO and ".CSV", and only does so when the file name field is empty. The select handler opens the SaveAsDialog on the current name if File() finds it, and otherwise on GLOcTEMPPATH plus "*.CSV". The print path calls XNotValidPrinterObject with the window caption when the print object is not valid. Initialization sets the location radio button caption from GLOcLOCLABEL. The sibling windows I am touching at the same time (DisbOfficeWin, SnapshotWin, JointFedRepWin) use the same members in the same way, plus XDateToday, XSetOffice, MsgBox, GLOoIVGLACCT, XBalanceCalc and XCdxTemxxx.

The work is to repoint every one of those references to ZipCodes.Functions, keeping the member names, arguments and surrounding logic as they are. I am not adding wrappers or a using alias. A direct, fully qualified reference matches how the rest of the file already writes XSharp.RT.Functions and XSharp.Core.Functions, and it makes a leftover ReportFunctions reference easy to find with a search. I am also marking the class partial, the same as its siblings, so other source files can add members to it. Partial has no runtime effect. Before making that change, I should probably confirm that no other declaration of ContLevelWin conflicts with its modifiers or its base class.

Some behaviour has to survive exactly. The default file name is written only when the field is empty, so a name the user chose is kept when the checkbox is toggled. A cancelled dialog, which returns an empty FileName, leaves the current name alone. After a failed print start, the start flag is still cleared and the controls are enabled again whether or not the print object was valid. I also need to check that ZipCodes.Functions really exposes each member with the same type and signature, especially XNotValidPrinterObject taking a string, and GLOcLOCLABEL and GLOcTEMPPATH being strings.

Other windows in the project probably still reference ReportFunctions and need the same treatment, and I need to go through them. For tests, the build itself is the main guard. Beyond that, a check should pin down four things: the default file name equals the temp path, then "REP", then the user number, then ".CSV", and is set only when the field is empty; the dialog falls back to the temp-path "*.CSV" pattern when the file is missing; the location caption equals GLOcLOCLABEL; and an invalid printer still triggers the notice and then restores the controls.